On Android, the share button's screenshot comes out wrong. It grabs the framebuffer the moment the click is handled, before the frame is fully rendered, so the shared image can be incomplete or stale. Each share also leaves a full-screen texture allocated. Shared screenshots should show the finished frame, and repeated shares should not keep adding to memory use.

Right now the button's onClick listener calls share() straight away. On Android, share() builds a Texture2D the size of the screen and calls ReadPixels into it. That click code runs in the middle of the frame, before rendering has finished. ReadPixels copies whatever is in the framebuffer at that moment, so the capture is not reliably the finished frame. The texture is never destroyed either. After EncodeToPNG it stays alive, so every share holds on to a screen-sized allocation until something else frees it.

The usual Unity pattern is to wait for WaitForEndOfFrame inside a coroutine and then read. That means turning share into an IEnumerator, starting it with StartCoroutine from the listener, and changing the early return for non-Android platforms to yield break. Once the PNG bytes are encoded the texture isn't needed, so I can call Destroy on it right there. The file name, the path under persistentDataPath and the intent code after that stay as they are. A test on a device should confirm the saved PNG matches the fully rendered screen, and that repeated shares don't keep growing texture memory.